The editor job tests cover network creation and removal. They do not cover the editor's toggle-comment command, which comments a selected network out or back in. A regression there would go unnoticed until someone tries it in the editor. I want a test that drives the command the way the editor does: the focused network, the focused element, the selected networks and the selected elements are passed as arguments. The test should check that the network the selection names ends up commented out, and that one undo restores it, so the whole change behaves as a single undoable step.

The test fixture builds a safety POU with one network holding a box-tree operand, attaches it to an implementation object, and hands that to an NWLEditor. The existing tests then exercise network add and remove through the editor and check NetworkList. For toggling comments, the editor has to find the network by the ID string it is given. Right now the fixture never sets network.Id, so nothing ties the argument to the one network. I'll pin the network's ID to a constant, NetworkId = 100, so the test can build the selection strings from it. The focused-element string is the ID followed by ",None", which is probably the format the command parses.

The mocked POU only supplies Implementation, POUType and POULevel. The toggle path probably touches the POU's interface, for example to revalidate declarations after the edit. Loose Moq mocks would hand back null there. To keep the test from failing on that rather than on the behaviour I care about, I'll give the POU an Interface: a mocked ISafetyVarDeclObject whose TableEntries is an empty list of ISafetyDeclarationTableEntry. An empty list keeps the fixture as small as possible. Whether more of the interface is read still needs a check when I run it.

The test calls ToggleNetworkOutCommentState with four arguments: the network ID, the ID plus ",None", the ID again, and an empty string for the selected elements. It asserts that GetNetwork(0).OutCommented becomes true. It then calls UndoManager.Undo() once and asserts OutCommented is false. Undoing once and getting back to the original state pins down that the command records a single undoable step, not several. I won't test toggling back in, or selections covering several networks, because the fixture only has one network.